On the splash screen, clicking the "I Agree" button or the "I Agree" picture does nothing, so users cannot get past it that way. The screen also checks the edition against an older edition type, while the rest of the project is moving to one shared edition type. The Register action should open the current registration form. Both clicks should continue like the working agree path.

Right now btnIagree_Click and picIagree_Click are empty handlers. The controls are wired up but do nothing. The class probably already has a working agree handler, btnIAgreeNew_Click. The simplest fix is to have both handlers forward sender and e to it. That keeps one agree path. Copying the logic into each handler would let the copies drift apart. I should check that btnIAgreeNew_Click does not rely on sender being a particular control. A picture box sender should not break it.

Two places compare lg_Edition to App_Edition.Lite: the picture setup that chooses the I_Agree_Free_2024 image, and frmSplash_Load, which hides lblTrialCount. Other forms are switching from their own enums (CrmEdition, eLicenseEdition, e_Editions) to enumEdition. This form should use enumEdition.Lite so every form compares against the same type. I still need to confirm that Lite on the new enum means the same edition here. The registration branch should show frmRegisterTo instead of frmRegister, and the rights check stays the same. A test should confirm that both agree clicks behave exactly like the working agree path. It should also confirm that the Lite image and label visibility still follow the edition, and that Register opens the right form for a user with registration rights.